The PdfNet test for SeleccionarCertificado only checks the empty-store code 1 and then an expected 500 with a "not implemented" message once the list is shown. It never proves that the dialog hands back the chosen certificate, or how Cancelar behaves. The test should exercise both dialog outcomes so the selection path is really covered.

Today the test puts a copy of Certificado() into Mono's "MY" store, calls pdf.SeleccionarCertificado, and expects 500, CasoError(500) to read "The method or operation is not implemented.", and elegido to stay Nothing. That pins down a limitation and not the real behaviour. Since the selection dialog is now expected to be driven in tests, I want to close it from inside its modal loop. I'll use a Responder helper in the shared test module that arms a Windows Forms timer and clicks the form's AcceptButton or CancelButton. The same approach is used for the CertificarDoc tests, so this test does not need its own copy.

I'm renaming the test to match what it now checks. With Responder(True) it should return 0, and elegido's Thumbprint should equal Certificado()'s. With Responder(False) the dialog gives an empty collection, so indexing (0) fails and the method returns 500. The edge worth pinning is that a cancel must leave the previous certificate untouched. I keep a reference to it and assert Same rather than Null. The empty-store check returning 1 stays at the start of the test.